Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to clear all of an object's children, and deleting an object calls it on itself first. Today only ShortNameFragments is cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ContainedIPduProps and the other members stay attached to an object that is already marked deleted. Please make a null argument clear every child member. Deleting one specific child should still remove only the member that holds it. Update the misleading doc comments too.

Every member branch in DeleteChild tests `objectToBeDeleted == null || <member matches>`, and every branch ends in an unconditional return. A null argument therefore satisfies the first condition and goes to ShortNameFragments.DeleteChild(null), and the method returns at once. None of the later branches run for null. The doc comment says so outright: a null argument matches the first branch and is passed on to ShortNameFragments. This is the cause of the problem. Deleting an object triggers DeleteChild(null) on that object, so the cascade stops after the short-name fragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ContainedIPduProps and the rest in place.

I can keep the existing structure and make each early return apply only when the argument is non-null. A null argument then falls through every branch and clears each member in turn. A specific object still leaves at the branch that matches it. I could instead add a separate block at the top that clears everything for null. But that would list every member a second time, and the pattern repeats across many sibling classes that should all get the same edit. A one-line guard per branch keeps these classes consistent and keeps every member in a single list.

The tail of the chain still needs a look. From SecureCommunicationProps onward, I have to make sure the last branch still returns for null. Otherwise null would run on into whatever comes after the branches, which is probably the exception for unlisted objects. Non-null objects that match no branch must keep their current behaviour. Tests should call DeleteChild(null) on a fully populated instance and check that every member is cleared. They should also check that deleting one specific child leaves its siblings untouched.